WebAuthenticationBroker's static methods, such as AuthenticateSilentlyAsync, refer to activation factory object references for its statics interfaces that nothing provides, so the class does not build and its static API cannot be called. Those static calls need to work and reach the right WinRT activation factory.

The static methods forward to the ABI helpers, for example IWebAuthenticationBrokerStatics2Methods.AuthenticateSilentlyAsync, and pass an object reference for the statics interface. The class never declares that reference, or the one for IWebAuthenticationBrokerStatics. I will add two private static properties. Each one gets the activation factory for "Windows.Security.Authentication.Web.WebAuthenticationBroker" through WindowsRuntimeActivationFactory.GetActivationFactory, passing the matching IID from ABI.InterfaceIIDs. The same pattern is being filled in on other authentication classes, so WebAccountManager and SecondaryAuthenticationFactorRegistration probably need their factory references too.

Each property caches its value with `field ??=`. This gives lazy creation on first use without a hand-written backing field or a static constructor. A failed activation then surfaces at the call site rather than as a type initializer error. Some classes use a named `_staticsObjectReference` field instead, which works when there is a single statics interface. With two interfaces here, one backing field per property avoids handing back a reference created for the wrong IID. If two threads race, `??=` may create the factory twice. That looks harmless, since the last write wins. A test should call AuthenticateSilentlyAsync to confirm it reaches the Statics2 factory, and check that repeated access returns the same cached reference.